The database round-trip test fails once other tests write speed-test rows into the same database. It expects the table to hold only its own row. It should check the row it just saved, no matter what other tests leave behind, so the suite stays reliable.

Right now the round-trip test saves one result with known values: 93.5 down, 11.25 up, Ookla, loopback, DiagnosisCode.Isp. It then calls Assert.Single on everything GetAllAsync returns. That only passes while this test is the sole writer. The new scheduler tests run under the "data folder" collection and save rows through the scheduler, probably into the same database file, so the table can hold more than one row and Assert.Single throws.

I could wipe the database before the test. But the other tests also count on reading their own newest row, and wiping would just move the ordering hazard elsewhere. Asking GetAllAsync for only one row and taking that single entry reads the row just written, provided the limit returns the newest first. I should confirm that ordering. The existing field-by-field assertion stays as it is and still pins the round-trip values.